The class tree control with checkboxes tells its host the selected class's ID, intake year and major, but not the class name. Forms that need to show or use the name must look it up again themselves. The control should expose the selected class's name as well.

Right now, when a class is picked in TreeViewLopHanhChinhWithCheckbox, the loop over dtLop finds the matching row and fills mKhoa_hoc, mID_chuyen_nganh and mID_lop from it. The Ten_lop column on that same row is never read. So the name is already in the row the code is looking at, and it just gets dropped. That forces callers to query STU_Lop again or search dtLop on their own.

I'll add a public Ten_lop string property in the properties region, defaulting to "", and set it in the same branch that assigns mID_lop, reading with ToString so a DBNull comes back as empty. An auto-property is enough because nothing needs to happen when the name changes. One open question: other places in this file that clear or reset the selection may also need to clear Ten_lop, and I still need to check that. A test should pick a class and confirm Ten_lop matches that row's Ten_lop.